This component fails to build against the current IFC geometry library: it still calls the tessellated face set factory under an outdated name, while the other components already use the library's name, convertToIfc. It should build and keep turning each disjoint mesh piece into a tessellated face set.

In both per-zone branches, the code splits the mesh with nm.SplitDisjointPieces(). For each piece it calls IfcTessellatedFaceSet.Create(db, mm, toifco, new List<int>()). It then resets minT and maxT and walks that piece's vertices to get a fresh range. One component being updated alongside this one calls IfcTessellatedFaceSet.convertToIfc with the same argument shape: database, mesh, options, id list. So the library probably exposes only that name now, and Create no longer resolves.

I'll point both calls at convertToIfc and change nothing else. The arguments stay the same, and so does the per-piece range reset. I could add a Create alias in the library to spare the call sites, but that keeps two names for one operation, and the other files are already moving onto the single name. Other calls in the project, such as IfcPolygonalFaceSet.convert, still need a look to confirm they match the library too.

A test should confirm that the project compiles. It should also check that a mesh with several disjoint pieces gives one face set per piece, each with its own range.